When a downloaded update zip fails to extract or fails validation, the updater still tells the user an update is available and logs that the download succeeded. That misleads users into expecting a working update that isn't there. If extraction fails for any reason, the user should not be told an update is ready, and the log should not claim success.

Right now the download-completed handler calls UnzipFile and then always calls UpdateMessageHelper.ShowUpdateAvailable and logs a success message. UnzipFile reports nothing back to the caller. It swallows an IOException during extraction (it only logs it and sets canDelete to false). It logs and cleans the directory when ValidateUnpackedZip fails. It catches InvalidDataException for a corrupt archive. In every one of those cases the caller carries on as if everything worked.

The tidiest fix would be for UnzipFile to return a bool. Instead I'll add a private _unzipFailed field, reset at the top of UnzipFile, set in each of those three failure paths, and checked by the handler with a break before the notification. That keeps UnzipFile's signature unchanged. The reset has to come before the early return for non-zip files, otherwise a stale failure from an earlier download would block a later non-zip one. The field is instance state, so if downloads on one instance can overlap this is racy; that concurrency still needs a look. Tests should check three things: corrupt archives, extraction IO errors and failed validation suppress ShowUpdateAvailable; a valid zip still shows it; and a non-zip file after a failed zip still shows it.